The codebase still uses the old product name "RenbeTor" in its namespaces. The product is now called SmartFrame, and the code should say so. The StructExplorer form's designer file still declares the old namespace and refers to the plot control under its old qualified name. It has to match the renamed form code and the other modules so the partial class still builds.

The designer half of StructExplorerForm sits in RenbeTor.Modules.View.StructExplorer. It creates and declares scalingPlot with the fully qualified type RenbeTor.App.Controls.Plot.Plot2DControlScale. The code-behind half of the partial class moves to SmartFrame.Modules.View.StructExplorer. It now imports SmartFrame.App.Controls.Plot and derives from SmartFrameForm. If this designer file keeps the old namespace, the two halves no longer form one class. If it keeps the old control path, that reference will probably fail to resolve once the App project is renamed.

So I'll change the namespace declaration and both fully qualified mentions of Plot2DControlScale, the one in InitializeComponent and the field declaration. I'll keep the full qualification the way the designer writes it rather than adding a using directive, since the designer regenerates this file. Nothing else in the layout changes. Other designer and resource files across the modules need the same treatment, and I should still check for .resx or embedded-resource names that carry the old namespace. The real test is that the solution compiles and that the form opens in both the designer and at runtime.